The method that asks the user where to save and then builds the process arguments stores the chosen path in a variable named `saveFileDialog`. That name reads like the dialog itself, not the path it returns. The variable should be named for what it holds, so the argument-building code is easier to follow. Behaviour must not change.

The code builds a view model for the save dialog, with `Title` set from `saveFileControlLanguage.SaveAs`, and passes it to `IoC.UI.SaveFileDialog`. The string that comes back is stored in a local called `saveFileDialog`. An empty or null value makes the method return early. Otherwise the code appends `-i="..."` for each item's `FilePath` and finishes with `-o="..."` using that string. The name clashes with the meaning: it sits right next to `saveFileDialogViewModel` and the `SaveFileDialog` call, so it reads as if the dialog object were being put into the output argument.

I'm renaming the local to `filePath` at its declaration, in the `string.IsNullOrEmpty` check, and in the `-o` concatenation. It is a plain local, so nothing outside this method depends on its name. I considered `outputPath`, but `filePath` matches the `item.FilePath` usage in the loop just above. No test has to change. A check that the generated arguments still end with the `-o` path, and that a cancelled dialog still returns before `Process.Start`, is enough.